The spot filter's base class shows derived classes more of its stored position and screen state than they use. The Height field is assigned but probably never read. The position coordinates should be visible only to the class itself, so the surface subclasses can depend on stays small.

Right now the filter keeps its position as plain doubles X and Y, plus Width and Height, all protected. The setup code fills them from the point and the screen, and the screen rectangles go into the private screens list. As far as I can tell, Height gets written from screen.Height and nothing ever reads it, so it is dead state. X and Y seem to be used only inside this class. Width is different: I'd guess subclasses read it, so it stays protected. I'll narrow X and Y to private and delete Height along with the assignment to it. I won't just leave Height in place unused, because a protected field that nobody reads suggests to future subclasses that they can rely on it.

Before I do this, I need to search the project for derived classes of this type. Any of them that touch X, Y or Height would stop compiling. Behaviour does not change, so I'm not writing a new test. A clean build of every subclass, plus the existing position tests still passing, covers it.